The export's ADV_System_Frequency row has the display unit's abbreviation next to it. The number, though, is the raw value, not converted into that unit. When the display unit is not the base unit, the value and its label disagree and the exported frequency is wrong. The number should be expressed in the unit named beside it.

Right now the header line takes the system frequency from GetSystemFrequency and prints Frequency.DisplayUnit.Abbreviation beside it. The number itself is formatted straight from systemFrequency with "F2". That value is probably in the internal unit, while the abbreviation comes from the display unit. So the two only agree when the display unit happens to be the stored unit. The fix is to pass the value through Frequency.ConvertToDisplayUnit before formatting, so the label and the number come from the same unit setting. I'd rather do it at this point of output than change GetSystemFrequency. Other callers may still want the internal value, and the rest of the export probably converts at write time as well.

The comment says the frequency is written as NaN when no point measurement has probe details. I should check that ConvertToDisplayUnit passes NaN through unchanged, which it probably does with a linear factor. A test should set a non-base frequency display unit, export a file whose probe details carry a known frequency, and assert the row's number is in that unit. A second test should confirm the row still reads NaN when no details are present.